Two spatial-map queries in the animal systems, the boid flocking neighbour search and the fear-affector lookup, call BeginIterateParallel with a named index argument and leave out a middle optional parameter. The wanted outcome is to pass every argument by position, with the same values as now. This matches the positional call style being applied at other call sites in the project, while flocking and fear behaviour stay exactly as they are.

Today the boid loop calls mapBoids.BeginIterateParallel with the position, flockRadius and chunkIndex:chunkIndex. The fear loop calls mapFearAffectors.BeginIterateParallel with the position, fearRange and nativeThreadIndex:nativeThreadIndex. Both skip the third parameter, so its default applies without being written anywhere. Passing the index positionally means I have to write that third value out. I will use 0f, but first I need to confirm that the declared default really is 0f. If it is anything else, the search area or filter changes without any visible sign. I also need to check that the positional int still binds to the same parameter the names chose. The two calls use different names, chunkIndex and nativeThreadIndex, so there may be overloads, or a single signature whose name one of the calls does not match.

I keep the IterateParallel and GetCurrentEntityParallel calls as they are, since they already pass the index positionally. Other call sites in the project are moving to the same positional form. A test should show that, for fixed inputs, the set of neighbours a boid finds within flockRadius and the fear result within fearRange are the same before and after the change.